BtnAdd_Click in frmEVT is harder to read than it should be. It declares two local strings, expirationDate and mtrPurchaseDate, at the top of the method only to hold formatted dates for a single assignment each. The summary comment above the list's selection handler also misspells the handler name. Tidy both so the add handler reads directly, with no change to what gets inserted into tblEvent.

Right now BtnAdd_Click declares expirationDate and mtrPurchaseDate before the try block. Inside it, it formats expirationDTP.Value and purchaseDtp.Value with "yyyy/MM/dd" into those locals and then copies them into Class_sysdataSQLite.TblEvents.ExpirationDate and PurchaseDate. Neither local is used again before sysdata.insertTable(dbPath, "tblEvent") runs. They only add distance between where a value is produced and where it is stored. I'll assign the formatted strings straight to the TblEvents properties and drop both declarations. The format string, the order of assignments and the existing comment (insertTable reads from the static TblEvents, so every field must be set first) all stay as they are. I'm choosing inlining over keeping the locals and moving them into the try, because a temporary is worth keeping only when the value is reused or checked, and these aren't.

While I'm in this file I'll fix the XML summary above the selection handler so it reads LstHinmei_SelectedIndexChanged instead of LstHinme_. That is comment-only, and I should check it matches the handler's actual name. Nothing else should reference the removed locals since they were method-scoped. Behaviour is unchanged, so a test only needs to confirm that after clicking Add, TblEvents.ExpirationDate and PurchaseDate hold the picker values in yyyy/MM/dd form. A leftover "// Get ExpirationDate" comment remains but is harmless.